Assigning a fact from another engine to a fact in this engine goes wrong when this engine already has a template of the same name. The target should take this engine's template of that name and the source's slot values, through both Assign overloads.

Both Assign paths handle a source fact owned by a different engine. When this engine has no template of the source's name, they create one with CreateFactTemplate and copy it over. When a template of that name already exists, probably found earlier as FactTemplate, FTemplate is never set. The fact keeps whatever template it had before, such as "item". It then calls ParseFact on the source's printed text and AssignValues against that wrong template. The fix is to set FTemplate to the existing FactTemplate in that case. I reuse the lookup instead of creating or re-assigning a template, so this engine's own definition is not overwritten.

The same gap exists in both places, the object-typed Assign and the persistent one, so both need the fix. My test builds two engines that both define "person", with "item" only in the target. It starts the target fact as "item" and assigns a foreign "person". It checks that the fact's Template is exactly this engine's "person" instance and that "name" reads "Ann". It repeats the assignment through Assign((object)source).